The household-plan chart has its size baked in as loose numbers in the export code: the Excel export places the chart picture at a fixed 1000 by 530 pixels, and the PDF export assumes a 1000-unit-wide chart both when clipping text and when scaling the chart to the page. If the chart's drawing dimensions ever change, the exports silently disagree with the chart that was actually drawn. Both exports should follow the chart's real dimensions, so the picture, the text boxes and the page scaling always match the chart layout.

Right now the chart shapes are drawn in a coordinate space whose size is decided wherever the chart is built, but this service repeats that size as literals. The Excel path anchors the PNG at cell (8,1) and sizes it with WithSize(1000,530). In DrawCharts, a Text shape gets an XRect that runs from shape.X with the width 1000 minus shape.X, with height 34. In the PDF first page, after translating by (28,99), the chart is scaled by the page width minus 56 points divided by 1000. All three places assume the chart is 1000 units wide, and the Excel one also assumes 530 high.

I want these to read the layout dimensions from ChartLayout.Width and ChartLayout.Height instead of restating them. Just correcting or commenting the numbers would leave the same trap for the next person who resizes the chart. The dimensions are probably doubles, since the PDF math uses them directly, while ClosedXML's WithSize wants integers, so in the Excel path I cast them to int. With whole-number dimensions that cast loses nothing. With fractional ones it truncates, which is acceptable for a picture size in pixels.

Some things stay as they are and still need a look if the layout ever changes. The print area A1:O36 and FitToPages(1,1) were chosen to fit a 530-pixel-high picture. A taller chart might spill past row 36. The comments that mention 1000 by 530 and the "1000-unit chart space" remain true only while the layout keeps those values. The 34-point text box height and the 785-point footer width are separate from the chart dimensions, so I leave them alone. The PNG handed to AddPicture is probably rendered at the layout size elsewhere. If it is not, the picture would be stretched, so that is worth checking.

Alongside this, the WPF ChartView stops building its own de-DE culture for FormattedText and uses the shared Models.Money.German culture. That keeps the on-screen chart text formatted the same way as the rest of the app.

For tests, I'd pin down that the exported Excel picture's width and height equal the layout dimensions. I'd also check that the PDF scale factor is the page width minus 56 divided by the layout width, which gives 786/1000 on A4 landscape with the current values. A third check is that a text shape's rectangle ends at the layout's right edge. If a test also renders with a different layout width, it would show that nothing else still assumes 1000.